On the swipeable page, the left and right arrow images suggest they can be tapped to change page, but tapping them does nothing; only swiping works. Tapping an arrow should move to the previous or next page, staying within the first and last page.

Right now the constructor only handles the arrows' visibility. The left arrow starts hidden and the right one visible, matching position 0, and the PositionSelected handler probably updates them as the user swipes. Nothing reacts to a tap, so the arrows only decorate. The page-change logic and the arrow images both live in this code-behind, so I attach a TapGestureRecognizer to each arrow here. Moving this into the view model or XAML would mean exposing the carousel position there for no real gain.

Each tap sets CarouselView.Position. The left arrow clamps the new position to no lower than 0, and the right arrow to no higher than ItemsSource.GetCount() - 1. I still need to confirm that GetCount is an extension method available on this ItemsSource, and that it is non-null when a tap can happen. The clamping matters even though end arrows are hidden, because a quick double tap could overshoot before visibility updates. I also need to check that setting Position from code raises PositionSelected, so the arrows stay in sync. A test should show that tapping right at position 0 moves to 1 and reveals the left arrow, and that taps at either end leave the position unchanged.